Saving a preset to disk can fail quietly. When the file cannot be written, for example because the path is read-only or the disk is full, the error is only logged. SavePresetToDisk still returns true, so callers act as if the save worked and drop the unsaved changes. The user then loses work without knowing it. A failed write should count as "not saved", so the unsaved changes are kept. This should hold for each view model that saves presets.

SavePresetToDisk shows the save dialog. On a true result it calls SaveFileInToDisk and then returns the dialog result unchanged. SaveFileInToDisk wraps File.WriteAllLines in a try/catch that logs the exception and swallows it. So the dialog result is the only signal callers get, and it says true even when nothing was written. Callers treat only true as a real save. A failed write therefore looks like success, and they discard the pending changes. The other view models have the same shape: one has SavePresetForRenlato and SavePresetForWS800, and one has a WriteAllLines block.

I could make the writer return a bool. Instead I'll keep the log in the writer and rethrow, and have SavePresetToDisk catch the exception, log it, and turn the result into false. That keeps the writers' signatures as they are. It also catches failures outside the write itself, such as building the lines or indexing Receivers. The existing contract also stays the same: false or null means no save. The writer still shows no message to the user; I'm only fixing the return value, and I update the comments and doc summaries to say so. Because of the rethrow the exception gets logged twice, which I accept.

A test should check three things. A write that throws makes SavePresetToDisk return false. A cancelled dialog still returns its own result. A successful write returns true.